In the controller code that applies feeder routes, the loop variable and the helper's parameter are both called `denomination`. Each one actually holds a whole feeder route request, which carries a route and a denomination string. This gives `denomination.Denomination` and `denomination.Route`, which read confusingly and invite mistakes when someone next edits this code. Please rename things so the code says what each value is. Behaviour must not change: the same parsing, the same device call, the same delay and exactly the same success and failure messages.

When `request.SetFeederRoutes` is non-null, the code loops over it and passes each item to `ProcessFeederRoute`. It appends each returned message as a line in a `StringBuilder` and stores the result in `response.FeederRoutes`. The helper takes a `FeederRouteRequest`. It splits its `Denomination` string on a space and expects exactly two parts. It parses the first part as a `uint` and uses the second as the country code. It maps `Route` 0 to "MASTER ROUTE", 1 to "SLAVE ROUTE" and anything else to "UNKNOWN ROUTE". It then calls `cashDevice.SetSorterRoute`, waits 500ms and builds a SUCCESS or FAILED message.

The trouble is only in naming. Both the loop variable and the parameter are called `denomination`, yet they hold a `FeederRouteRequest`. So the code reads `denomination.Denomination` and `denomination.Route`, which suggests a denomination somehow has a route. It also makes it easy to confuse the request object with the denomination string inside it.

I'll rename both to `feederRoute` to match the type and the method name. I'll keep the two names the same so the call site and the helper read alike. I considered passing only the fields into the helper, as a denomination string and a route. That would change the method's signature for no gain, and the helper already takes the request object as a natural unit, so a plain rename is the smallest clear fix.

Every use in the helper has to change: the split, all four interpolated messages, the `Route` switch and the `SetSorterRoute` argument. The message text itself must stay word-for-word, because callers probably read `FeederRoutes` output. `ProcessFeederRoute` is private static, so no code outside this class should depend on the parameter name, though a quick search is cheap. A test should check that a valid entry like "500 EUR" with route 0 still gives "SUCCESS: Set feeder route for 500 EUR to MASTER ROUTE." It should also check that a malformed denomination still yields the same FAILED text as before.